The yaw-steering helper `EulerOffset` in the vehicle movement script carries needless clutter: a result variable that is initialised, assigned once and returned, plus redundant parentheses. It should be tidied so the calculation reads directly, with the steering output exactly as it is today.

`EulerOffset` zeroes the positions of `start` and `target`, reads `target.localEulerAngles.y` into `tempEulerOffset`, and folds values above 180 back into a signed range. There is also an adjustment that adds 360. It then scales the angle by `V * 0.13f` and `deltatime`. Along the way it declares `ret = 0`, overwrites it once and returns it. It also wraps the euler read in parentheses that change nothing. None of this is a bug, just noise in a method that is otherwise a short formula.

I'll drop `ret` and return the product directly, and strip the extra parentheses. I'll leave the position resets, the range folding and the 0.13 factor alone, because changing any of them would alter vehicle behaviour and is out of scope here. Callers keep the same signature. A test should confirm that for angles on either side of 180 and for a range of `V` and `deltatime` values, the returned offset matches the current output exactly.